When several device sequences are forced one right after another, they should not run at the same time or in a changed order. Each should run alone, one after the other, in the order it was forced, and none should be lost. Otherwise writes such as the diagnostic interval, the diagnostic coil and the alarm-limit download can clash on the device or reach it in the wrong order.

Forcing a sequence through IAlwaysView.ForceSequence returns GeneralCodes.OK. Each sequence shows whether it is running through its "&&Sequence_State&&" entry in the store. I still need to check how the applet's Tick handles several forced sequences at once. My guess is that it starts each one straight away, so their states overlap, or that a later force replaces one still waiting. Refusing a force while another runs would also prevent overlap, but callers expect OK back. So I want the sequences held in a first-in, first-out queue, with the next one started only after the current one finishes.

Running them one at a time makes a batch take more ticks. The wizard tests' DeviceRuns helper therefore goes from 4 ticks to 12. The new test forces WRITEDIAGINTERVAL, WRITEDIAGCOIL and Download_AlarmLimits, then ticks 12 times. On each tick it checks that at most one of them is active, and it records each change of the active name. A sequence that starts and ends between two checks would be missed, so the final assert also confirms that all three were seen within 12 ticks, in the order they were forced.